The NodalAnalysisOperation validator, like its sibling validators, no longer builds against the updated validation item and helper APIs. It needs to compile again while producing exactly the same validation issues as before, including when a validation item has no root object.

Right now the loop passes item.RootObject straight into the private Validate overload, whose last parameter is a ModelItem. The VPC check is written as an extension call, operation.ValidateWellVpc(issues). The call sites break because RootObject is probably no longer typed as ModelItem, and because ValidateWellVpc probably can no longer be reached through extension syntax from here. That second part still needs a look in ValidationExtensions.

I'll use an explicit (ModelItem) cast rather than widening Validate to take an object or using "as". The private method really does need a ModelItem. A hard cast also fails loudly if a caller ever hands over some other root type, where "as" would quietly turn it into null. A null RootObject still casts to null, so the existing case of "root not applicable" keeps working. For ValidateWellVpc I'll call ValidationExtensions.ValidateWellVpc(operation, issues) directly, which leaves its behaviour as it is. The GLResponse, RateConstraint, Pipe, ESP and other validators need the same (ModelItem) cast, and GLResponse also needs the same direct ValidateWellVpc call. Tests should confirm the issue sets are unchanged and that a null root does not throw.